The host tests for contests, the profile, clubs and Play Games all belong to one big HostTests class spread over several files. xUnit treats a class as a single collection, so every host-driven test in the suite runs one after another, even though each starts its own host process on its own temporary data folder. The suite is slow because of that. These server-area tests should be able to run alongside the other areas' tests. They should also stop repeating the temp-folder path and the "no unexpected exception" pattern, so a change to either happens in one place.

Right now this file adds to `public partial class HostTests`, like the tools, quests and main host files. Each test starts the host program with `PlayIn` on a fresh folder under the temp path and reads back its screen. Because these are all one class, xUnit puts them in one collection and never runs them in parallel. The isolation is already there: every test gets its own `Guid`-named folder and its own process. So the serial order only costs time.

The fix is to make this area its own class, `HostServersTests`. The tools and quests files get the same treatment with their own classes, and HostTests stays the home of the shared helpers. Each class is then its own collection, and their host processes can run side by side. I could have put explicit `[Collection]` attributes on the partial class, but a partial class can only be one collection, so that wouldn't work. Separate classes are the simplest way to use xUnit's default of one collection per class. Tests that drive the engine inside the test process probably share its state and have to stay together in one collection. I'll keep those in HostTests and say so in its comment.

To avoid copying the helpers into every file, each split file uses `using static HostTests;`. That means the helpers it calls from HostTests have to be `internal static`: `PlayIn`, `NewFolder`, and the `NoUnexpectedException` pattern. Any path constant that more than one area uses has to live in HostTests too. This file uses `Dressup` in the contest test, and now it is no longer in the same class, so it goes into HostTests as an internal const. `Contest` is only used here, so it can stay private in `HostServersTests`. `LevelSixFolder` builds its own folder, and it should get it from `NewFolder()` rather than repeating the `Path.GetTempPath()` and `Guid` code.

The same repeated regex, `(?m)^Exception: (?!FileNotFoundException: .*bundle-package)`, gets replaced everywhere by `NoUnexpectedException`. That constant already exists in HostTests with exactly that text, so the checks don't change. I'll check the other files in the project for any partial `HostTests` part still reaching a private member that now sits in a different class. The compiler will catch those. I'll also watch for name clashes between a local const and one brought in by `using static`.

No new behaviour needs a test. The existing tests have to keep passing the same way when run in parallel, and that is the real check. If any test secretly depends on another one's folder, a fixed port, or a shared file such as `game_server.json`, running in parallel will show it. The test that sends "Hello" reads `game_server.json` from its own data folder, so it should stay isolated. Still, I'll run the whole suite a few times to look for flaky overlap between the areas.